The editor's right-click menu is not ready once field sets are assigned to the control, so its entries, including the field entries, are missing or stale. Paste must also be enabled when the clipboard holds field-bearing text copied from this editor, not only plain text.

When field sets are supplied, the code fills dwUserToField by walking every field and numbering it, but it never rebuilds the context menu. The popup handler relies on the layout that SetupContextMenu creates: 0 Undo, 2 Cut, 3 Copy, 4 Paste, 5 Delete, 7 Select All, with separators at 1, 6 and 8. Without that call the menu probably does not match the new fields. I will call SetupContextMenu(fieldSets) right after the numbering loop, while the same field sets are in hand. Before I do, I need to check whether SetupContextMenu replaces the existing items or adds to them, because assigning field sets a second time must not duplicate the entries.

The Paste check calls Clipboard.ContainsData with myClipBoardDataFormat. I suspect that name does not resolve to the "StringWithFields" format that the editor's own copy writes, so paste stays disabled for content the editor copied itself. I will check the literal "StringWithFields" directly and keep the plain-text fallback. I also need to confirm that the copy path uses exactly the same string. A test should assign field sets and assert the menu positions, then put "StringWithFields" data on the clipboard and assert that item 4 is enabled when the menu pops up.